Handling the Modify event on a WeldeLio CommandInfo object does not work: the interface promises the event, but the class behind it never declares it. Subscribing and unsubscribing should work as for the other objects, so callers are notified when a command changes.

Today the CommandInfo coclass interface inherits _ICommandInfoEvents_Event and also carries a ComSourceInterfaces attribute naming _ICommandInfoEvents. That attribute describes events that a managed class sources out to COM, so on an imported interface it is misplaced and I drop it. The concrete class, probably CommandInfoClass, has its members end with the method taking bstrFileName and declares no Modify event at all. So nothing on the class satisfies the event contract that the interface exposes.

I give the class a virtual extern Modify event marked InternalCall, the same shape I am using for FormInfoClass, FormObjectClass and the column condition class. The runtime then resolves add and remove through the ComEventInterface attribute on _ICommandInfoEvents_Event to _ICommandInfoEvents_EventProvider, which advises one sink helper per handler on the connection point. I could hand-write the add and remove bodies on the class instead, but that would break the pattern the other classes follow. Removing a handler that was never added should not throw; that still needs a look in ConnectionPointSinks. A test should attach a handler, cause a modification and see it fire, then detach it and see no further calls. It should also check that two handlers each receive the event.